The scraping form for this site no longer fits the shared session, browser and results classes. It uses session members that are gone or renamed, and it depends on helpers it never defines: the routine that shows the idle state, the one that loads the URL filter, and the one that receives the menu's account. When it does run, the embedded browser never starts, and the opening address is built from a literal that is not a usable path. Merged results are saved to the wrong field, so they are lost. The form should build, start the browser on the right category page, and keep its results and logs.

Right now the form builds its browser config with AutoInitBrowser set to false and then only calls SetupBrowser inside a try that calls Stop on failure. Nothing ever starts the browser, so the WebView stays empty. AxBrowser exposes InitBrowser for exactly this case, so I'll await it right after SetupBrowser, inside the same try. A failed start then still goes through Stop. The enclosing method has to be async for the await, and I need to confirm that it is. The OpeningUrl glues UrlUtama to a long fixed text literal and then the category id. That middle part is unclear and does not work as a path segment. I'll build it through App.Base32Decode instead.

Several session accesses no longer match AppSession. The title bar reads Session.CurrentPage, and the new list name uses Session.ToolName. I'll switch these to Session.Page and Session.Name. The save path has a real data bug: it unpacks Session.ResultPacked, unions in the fresh rows, and then writes the packed result to Session.ResultCompress. On the next pass the packed field still holds the old data and the merge quietly drops everything in between. The write has to go back to ResultPacked. Session.Logs is now a typed list, so instead of serializing the log to a JSON string I'll store Log.LogList directly, and use an empty List<Log> when Log is null.

The form calls ShowStartState through Invoke and refers to other members it doesn't define, so I'll add them here instead of spreading that logic into the shared classes. Setting the account loads the saved session from App.PathSessions under the account code, or creates a fresh AppSession when the file is missing. It records whether the last run was left processing and restores category, limit, debug and image options. The category is assigned with SelectedIndexChanged unhooked, so restoring it doesn't trigger a reload. It then builds a new AxLog and AxScrape, puts them in their tabs and translates the form. The idle state clears IsProcessing, restores the Start text and button availability, and hides the progress and waiting indicators. The export button only shows when Result?.Datas.Count is above zero, which also covers a null Result. The filter loader splits Session.Config.FilterUrls on line breaks, semicolons and commas, drops empty entries, and treats a null value as empty. That matches the string[] default on ObsalinBrowserConfig.

I'll also drop the Mapster, DevToolsProtocolExtension and Serenity.Services usings. Nothing here needs them anymore, and the DevTools work now goes through AxBrowser's context.

Edge cases to watch are a session file holding an empty string, where AppFunc.ToObject falls back to a new instance rather than null, and an account with no saved session. Other callers still need a check: the menu has to use the new account entry point, and anything else that read ResultCompress, CurrentPage or ToolName has to follow the renames.

A test should check these things. First, a run that merges results twice keeps rows from both passes in ResultPacked. Second, the session saves its logs as a list. Third, with no session file the form starts from defaults. Fourth, FilterUrls given mixed separators produces only non-empty entries. And finally, the browser navigates to the category page after start instead of staying blank.